The butterfly diagnostics control is hard to follow because many of its variable names say the wrong thing. The fields holding the raw values set through LeftUpValue, RightUpValue, LeftArchiveValue and RightArchiveValue are called "Temp", though they last for the control's lifetime. The geometry code uses names like xtmp, y1tmp, movedByIntegral and topLeftCol for values that are really intersection coordinates, line intercepts, the midline Y and the right-hand column. I want these names to describe what the values are, so the drawing maths can be reviewed and maintained safely. Nothing the control does or draws should change.

Right now the control keeps two sets of numbers per quadrant. The public properties store the caller's value unscaled in _dblLeftUpTemp, _dblRightUpTemp, _dblLeftArchiveTemp and _dblRightArchiveTemp and then call Invalidate. On paint, those four are copied into _dblValueCollection to find the maximum, and CalculateProportion scales them into _dblLeftUp, _dblRightUp, _dblLeftArchive and _dblRightArchive, which are pixels. Calling the persistent raw values "Temp" suggests they are throwaway intermediates, when the scaled fields are the ones rebuilt on each paint where the maximum is positive. Since the properties are already called ...Value, naming the backing fields _dblLeftUpValue and so on makes the pairing obvious.

The intersection routine is the worst offender. It computes two slopes, then two intercepts from C = Y − MX. The first is y1tmp, but the second is y2MidLine2, which reads like a midline coordinate sitting next to yMidLine2, which really is one. Then xtmp and ytmp hold the crossing point of the two lines. I'll call the intercepts intercept1 and intercept2 and the crossing point xIntersection and yIntersection, so the worked comment about C = Y − MX and X = (C2 − C1)/(M − M2) matches the code. I'm only renaming here. I'm not rewriting the maths or its odd-looking division by (m1 − xMidLine), which the comment says reduces to m1 because xMidLine is 0. Restructuring that belongs in a separate change with its own checks.

In FillInterSectionColor, movedByIntegral is simply the Y of the horizontal midline: half the frame height plus its top. That value decides whether the triangle gets the above-midline or below-midline colour, so it should be called yMidLine. The intersection routine also uses an identifier named yMidLine that is declared elsewhere. I need to check that a local of the same name in FillInterSectionColor doesn't shadow a field that this method's logic relies on. C# allows that shadowing, but it would be confusing if the two meant different things. Here both mean the midline Y, so it should be fine.

The line-drawing code has three misleading names. topLeftCol is computed as Left + Width, which is the right edge, so it becomes rightCol. topRightRow is Top + HalfRow, the midline row, so it becomes midRow. bottomRightRow1 is Top + HalfRow minus the right-up offset, the point above the midline, so it becomes topRightRow. The order matters: the old topRightRow has to become midRow before the name is reused, or the method will have a duplicate local.

A few smaller cleanups fit the same goal. The catch variable exceptionIcon has nothing to do with icons and becomes exception. The retval1 temporary before return Register(...) goes away. The companion view class has the same naming problem, with blnDuration guarding a format check and strTemp holding the item's string value, so it gets renamed in step with this file. Every use inside the switch cases has to change, including the comment that names the variable.

Since behaviour must be identical, the main check is that the project builds and that any existing tests and code that use these members still pass. Everything renamed is a private field or a local, so nothing outside the class should be affected. I'll still search the project for the old field names in case anything reaches them reflectively or from designer code. A useful test would set the four Value properties and assert each getter returns what was set. It would also paint a fixed frame and check the crossing point and both midline points. For the frame (10, 10, 180, 100) from the comment, line 1 should cross the midline at X = 100.